Clicking the Close button on the buoy-creation window does not behave the same as closing the window from its title bar. The close logic can run twice or skip the cleanup. Either way of closing should run that logic exactly once and stop listening to transmitter responses.

Today the button handler's case 1 calls OnCloseClick directly. Separately, BuoyCreaterForm_FormClosed unsubscribes Transmitter_ResponseParsed and itself, then also calls OnCloseClick. So there are two entry points into the close logic. If OnCloseClick ends up closing buoyCreaterForm, which I still need to check, the button path runs it once directly and again through FormClosed. If it does not close the form, the button path skips the unsubscription entirely. Neither outcome is right.

I want a single path. The Close button will just call buoyCreaterForm.Close(), and FormClosed becomes the one place that detaches handlers and runs OnCloseClick. I'll update both comments to say this. I could instead keep calling OnCloseClick from the button and guard it with a flag, but that keeps two entry points to maintain.

I still need to look inside OnCloseClick. If it calls Close on the form itself, calling it again on a form that is already closing is probably harmless, but I should confirm that. A test should close the window once by the button and once by the title bar. In both cases it should check that the close effects happen exactly once and that ResponseParsed no longer reaches the handler.